The CSV helpers carry surface that does no work. CsvRow has a LineText property that both the reader and writer fill in. The reader and writer also each take a Stream as well as a file name. Keeping these costs an extra copy of every line read and more API to maintain. Trim the helpers to what is actually needed, with CSV output and parsing unchanged.

Today WriteRow builds the row into a StringBuilder, stores the result in row.LineText, and writes that string. ReadRow keeps a second StringBuilder, text, next to the field builder. When a quoted field runs past the end of a line, ReadRow appends a newline and the next line to text, then puts the joined raw text into LineText before returning true. That bookkeeping exists only to fill LineText. The Stream constructors on CsvFileWriter and CsvFileReader sit next to the filename ones. Before I remove them, I still need to search the project for any reader of LineText and any caller of the stream constructors; I expect to find none. I'm removing rather than keeping things around "just in case", in line with the similar trimming of unused members elsewhere in the utilities. WriteRow will simply write builder.ToString().

The parsing path must not change. The null-line check still returns false. Multiline quoted fields still get Environment.NewLine appended to the field, pos still resets to 0, and the final field is still added. Only the raw-text copy goes away. A test should round-trip rows containing commas, doubled quotes and embedded newlines. It should pin down that the written text and the parsed fields are identical to before, and that ReadRow still returns false at end of file.